The camera shake leaves the camera displaced. Each jitter adds to the previous position, so during a shake the camera wanders off, and when the shake ends it stays wherever the last jitter left it. The camera should jitter around its resting position and return there exactly when the shake stops.

Right now each shake step adds a random shakeX and shakeY, taken from Random.Range over the ±shakeMaxX and ±shakeMaxY ranges, to the current transform.position. Nothing ever subtracts those amounts, so the offsets pile up into a random walk. The old comment even says the camera ends where the last jitter left it. I could cache the start position in StartShake and write it back each frame. But that would overwrite any other movement of the transform during the shake, such as a follow script. So I'll track only the shake's own contribution in a field. Each step removes the previous offset and applies the new one. When the shake stops, the remaining offset is subtracted and cleared.

Edge cases: an offset is kept only on the jitter axes, with z at zero. The stop path clears the offset before the callback fires, and it should also be harmless to call with no active shake, since the offset is then zero. A test should run a shake over many frames, stop it, and assert that the position equals the starting position within float tolerance.